Choosing German in the main menu's settings and applying it leaves the menu in English, and on the next start the menu texts are empty and every text lookup fails. Picking another language should switch the menu at once and still work after a restart, including colonist names.

Today the apply handler in SettingsPanel copies the menu values into the new settings and calls ApplyNewToCurrentSettings(false) before saving. When ShouldReloadScene is true and we are not in game, it loads mainMenuBackground. The reload happens before the current settings take the new language for real, so the menu rebuilds in English. An existing test in SettingsTests, LanguageWithoutTextsBreaksTheNextRun, records this broken state: the stored language is "German", the menu still says "New game", and after a restart the button text is "" and Localization.GetText("newGame") throws. The missing German texts are probably a separate gap that also needs a look.

My plan is to call ApplyNewToCurrentSettings(true) inside the main-menu reload branch just before the scene loads. The in-game path only closes the panel, so it stays as it is. The old test pins the bug, so it goes. A new test belongs with the language tests. It should check that the menu shows "Neues Spiel" right away and "Einstellungen" after a restart. It should also check that a new colonist gets a German surname and not the fallback "Wilhelm Wilhelm".